The archive-extraction code in BuildsKeyWordSearchTool uses local names that misdescribe what they hold. This makes it harder to maintain. A variable named "extractType" actually holds the optional "temp_extract/" folder prefix. "workingProcess" holds the command-line arguments passed to the extractor executable, and "processor" is really the process start info. Anyone reading or changing the RPF, ZIP or CLIP extraction paths has to work out what each of these means. The names should say what the values are. The tool's behaviour must not change at all: output paths, arguments and process settings stay the same.

Right now the extraction routine builds an output path from parentPath, an optional folder prefix, a UTC "HH-mm-ss" timestamp and the file name. It then picks an extractor and an argument string for each PackType and launches a Process. The prefix is either "" or "temp_extract/", depending on whether parentPath already contains "temp_extract". It is stored in extractType, which wrongly suggests it relates to the pack type that the switch handles. The argument string is stored in workingProcess, which sounds like a process or a working directory. The ProcessStartInfo is called processor. None of these bugs affect how the code runs, but they make the code hard to read.

I'll rename them to extractFolder, arguments and startInfo. These match what each value is and the usual .NET wording, since ProcessStartInfo's second constructor parameter is the arguments string. I'm sticking to renames because the task is about readability. Restructuring the switch or pulling the path building into a helper would mix behaviour risk into what should be a purely mechanical change. The renames have to be applied everywhere each name is used: the outputPath concatenation, all three case branches including CLIP, whose arguments carry no output folder, and the startInfo property assignments before proc.StartInfo. The names are all local, so nothing outside this method should depend on them. I'll still build the project to confirm no stray reference is left. In the same spirit, I'm also renaming the "test" local in Main to "app".

Since behaviour must stay identical, a test should pin down the exact argument strings for each pack type: the quoting, "--output … --overwrite" for RPF, "--outputdir" for ZIP, and "-clip" for CLIP. It should also pin down the output path's form with and without a temp_extract parent. UseShellExecute false and CreateNoWindow true should stay on the start info.